The property-adding methods on the parameter rule builder take a final boolean named isArray, yet it has nothing to do with arrays. The value ends up deciding whether the sync side treats the property as optional. It is also stored under a different misleading name depending on the method: IsEnabled, IsRequired or IsActive. Callers reasonably pass true for collections, or read IsRequired as meaning the opposite of what it does, and mark properties optional by accident. The parameter and the stored flags should say "optional" everywhere, with the same behaviour as today.

Right now every overload of AddProperty, AddCollectionProperty, AddDictionaryProperty, AddNamedProperty and AddTemplatedProperty ends with `bool isArray = false`. The IMetadataBag overloads cast to BindingContext, get the ClassType and forward the flag to the Type-based overloads. The collection and dictionary overloads build List<T> or Dictionary<TKey,TValue> and then call AddProperty. At the end of each path the flag goes into one of three records. AddProperty stores it as IsEnabled on a FlaggedProperty. AddNamedProperty stores it as IsRequired on a PropertyBinding. AddTemplatedProperty stores it as IsActive on the record that also carries Name = typeTemplate and the placeholder Items. On the sync side each of those three fields is read straight into propertyIsOptional.

So the problem is naming, and it has compounded. One concept, "this property is optional", appears under four names. One of them, IsRequired, reads as its inverse, and another, isArray, suggests a different concept altogether. A comment on the sync side even has to explain that "the binding's IsRequired flag is what makes the property optional". Each method also takes a separate `bool? required`, which sits right next to isArray and makes the confusion worse.

I want one name, isOptional, for the parameter on every overload, and IsOptional on all three record types, so the flow from builder to sync reads straight through. I considered inverting IsRequired into a real "required" meaning instead. That would flip the stored value and every reader, and it would collide with the existing `bool? required` argument, which already feeds Required resolutions and the ForeignKeyModel. Renaming without changing any value keeps behaviour identical and leaves that argument alone. I also considered merging the three records into one type, but they carry different data (PropertyInfo alone, a name, or a name plus replacement items), so that is a larger refactor than this needs.

The values themselves do not change. The default stays false, each overload still forwards to the same target, and the casts that throw InvalidCastException for non-BindingContext bags are untouched. The `required` handling, including the rule that null leaves the resolution unset, stays exactly as it is. The rename is still not invisible to callers, though. Anyone passing `isArray: true` as a named argument stops compiling, so I need to find those call sites. The declarations on IParameterRuleBuilder probably use the old parameter name as well and should be renamed to match, otherwise named arguments resolve differently depending on the static type.

Beyond this builder, the three contract classes need their backing fields and properties renamed. The three reads in the sync code must switch to IsOptional. The comments there that talk about IsRequired and IsActive making a property optional become stale and should be reworded or dropped. I still need to search the rest of the project for other readers or writers of IsEnabled, IsRequired and IsActive on these types, in case serialization or reflection depends on those names.

Tests should pin down that calling each overload with isOptional true produces a stored record whose IsOptional is true, and that the sync side then marks the property optional. Leaving the argument off should yield false. The IMetadataBag, collection and dictionary overloads should each carry the flag through their forwarding chain, and isOptional should stay independent of `required`, so optional combined with required true still records a Required resolution.